The GNL_KISATANIMLAMALAR repository class uses local variable names that mislead anyone reading it. The data reader is called `registers`. The boolean returned by Insert, Update and Delete is called `isCompileRequest`, though it only says whether any row was affected. Neither name describes what the variable holds, and both stand out against the other repositories, which are being brought into line on names like `reader`. Please rename these locals so they say what they hold and match the rest of the repository layer. Behaviour must not change: the same queries, the same mapping and the same return values.

This repository class has a list getter and a single-record getter, `GetGNL_KISATANIMLAMALAR(int ID)`. Both open the factory, wrap `factory.CreateReader(query, false)` in a using block and keep the reader in a variable named `registers`. While `registers.Read()` is true, each builds a `GNL_KISATANIMLAMALARDTO` and maps ID, imgidx, grupadi, sayisaldegeri, kisakod and aciklama. Numeric columns go through the empty-string check, with 0 as the fallback. The Insert, Delete and Update methods each set a local `isCompileRequest` to false. They build a parameter list, get the query text from `helper.QueryCommand`, and set the flag to true when `CreateNonQuery` returns more than zero. Then they return the flag.

Nothing here is broken at runtime. The problem is readability. `registers` suggests a collection of registrations or CPU registers, not a `DbDataReader`. `isCompileRequest` suggests something about compilation, but the value is really "did the command touch at least one row." The other repositories are getting the same cleanup, with readers becoming `reader` and opaque locals getting clearer names. I want this file to follow that convention so the layer reads the same everywhere.

For the reader I'll use `reader`, matching the sibling files. For the boolean I'll use `sonuc`, Turkish for "result". The surrounding identifiers are Turkish (grupadi, aciklama, kisakod), so a Turkish result name fits the codebase better than an English one. I considered going further and changing the `.ToString() != ""` conversions, or the quirk where the using statement has an if as its body with no braces. I'm leaving both alone. Changing conversion semantics could alter how null or empty values map, and that belongs in a separate, deliberate change. This one should stay a pure rename.

Since the change is a rename, the edge cases are about not changing anything by accident. Every occurrence of `registers` inside each method has to change together, including every column lookup. Otherwise the code fails to compile, which at least means the build will catch a missed spot. The single-record getter still returns the DTO from the last row read, and null if there are no rows. That behaviour stays exactly as it is. The `> 0` condition in the write methods stays as written, so a zero row count still returns false.

The names are all method locals, so no signatures, DTO fields or callers are affected. I'll rename every method in this class that uses these names: both getters and all three write methods. Nothing outside this file references them.

A test doesn't need to target the rename itself, but the existing behaviour is worth pinning down. Insert, Update and Delete should return true when the factory reports one or more affected rows and false when it reports zero. The getters should map each column to the matching DTO property and use 0 when a numeric column is empty. A clean build plus those checks confirms the refactor is behaviour-neutral.